When the monitor service is installed but stopped, clients that talk to it over its named pipe fail. The pipe connect times out and the caller is told the service isn't there. Anyone who opens the app or runs the edit hook after the service stopped has to start it by hand first. Callers that want it should be able to ask the client to have Windows start the stopped service and then connect. When there is no Service Control Manager, no installed service, or no right to start it, the result should still be the plain "no service" answer.

Right now the connect routine builds a NamedPipeClientStream and calls Connect with _connectTimeoutMilliseconds. Any failure, a TimeoutException included, falls through to the outer catch, which disposes the pipe and rethrows. A stopped service and an absent service look the same to the caller, and nothing tries to bring the service up. A connection refused because the service is stopped should be recoverable, because the SCM can start it.

I'll add an opt-in autoStartService constructor parameter, defaulting to false so existing callers keep today's behaviour. In the connect path I wrap only the first Connect. If it throws TimeoutException, an exception filter runs a StartService helper; when that reports success, Connect runs once more with the same timeout. Using a filter means a failed start leaves the original timeout propagating untouched through the existing catch. I only retry on a timeout, since that is what an unanswered pipe produces. I'm also renaming connectTimeoutMilliseconds to timeoutMilliseconds. That breaks any caller passing it by name, so those call sites still need a look.

StartService returns false off Windows, because the Linux test host starts the service as a plain process. It also returns false when the status isn't Stopped. If the service is already starting or running, a start request won't help, and the retry would just repeat the same wait. Otherwise it calls Start and waits up to 15 seconds for Running. InvalidOperationException (not installed, access denied), the ServiceProcess TimeoutException from WaitForStatus, and Win32Exception all become false. Other exception types don't escape either, because an exception thrown inside a filter is swallowed and counts as false. One edge case: the service can reach Running before its pipe listener exists, so the second Connect can still time out and surface as a normal failure.

Tests can pin the default path. With autoStartService false, a missing pipe still fails as before. On non-Windows, enabling the flag must not change that outcome, and it must not throw anything new. The real start-and-connect path needs an installed Windows service, so it probably stays a manual check.